The shared manager library's namespace is now GmsManager instead of GaldalorManager, and the GUI's table drawing component no longer builds against it: its import and its fully qualified call to the library's Min helper still point at the old name. The component's namespace, class name and several internal members also need to match the identifiers the rest of the GUI now expects. Layout, hit testing, cell lookup and edit-mode behaviour must stay exactly as they are; only the naming should follow the rest of the project.

Right now this partial class, TableDrawable in the MacOsxGui namespace, imports GaldalorManager. In CalculateLayout it computes the last scrolled column as GaldalorManager.MathBase.Min of columnCount and the source width array length minus the first visible source column, then adds fixedColumnCount. With the library namespace now GmsManager, both the using directive and that fully qualified call fail to resolve. The fix is to point both at GmsManager.MathBase. The arguments, the cap and the offset past the fixed columns stay exactly the same, so the column positions should not change.

The second part is identifiers. The namespace, the class name, and the members CalculateLayout, HitTestColumnBorder, CellAt, SetEditMode, OnPrimaryEvent and OnSecondaryEvent take the new names the rest of the GUI probably already uses. The new names are opaque, but they have to match what callers expect, so I copy them exactly. I could keep the old names and add forwarding wrappers, but that leaves two names for each entry point and doesn't help the partial class case at all. A straight rename is cleaner. UnscaleValue, PerformRefresh, PrepareRefresh and OnEditModeRequested keep their names.

Inside this file, only OnEditModeRequested refers to a renamed member: it sets the edit flag and then calls SetEditMode(true). That call must go to the renamed virtual. The try/catch around it and the "Error GB1081" report stay as they are.

The riskiest part is that the class is partial and several members are virtual. Every other part of the class has to move to the same namespace and class name together with this one. If any part stays behind, the compiler quietly treats it as a separate class, and the errors show up far from the cause. The virtual members need the same care. A subclass that overrides SetEditMode, OnPrimaryEvent or OnSecondaryEvent with the override keyword will fail to compile until it is renamed, which is fine because it is loud. A subclass that hides one of them with a plain or new method would keep compiling and simply stop being called, so I need to search for those. Event subscriptions that wire OnPrimaryEvent or OnSecondaryEvent as handlers also need renaming. So does anything that looks these members up by string, such as reflection or bindings, because the compiler will not catch those.

Beyond those partial parts and subclasses, every caller of the table layout, column-border hit test and cell lookup needs the new names. That mostly means mouse handling and resize code, probably in sibling GUI files. I should also check whether any other file in the GUI still imports GaldalorManager or qualifies MathBase through it. Those would break the same way and are part of the same move.

For tests, building the GUI project is the first check, since any missed reference fails there. Beyond that, a test should pin down that layout is unchanged. For a few combinations of column count, fixed columns, header rows and scroll offset, the column positions from the renamed layout method should match what the old CalculateLayout produced, especially when the scroll offset leaves fewer source widths than columnCount. Hit testing a column border and mapping a point to a cell should return the same indices as before. OnEditModeRequested should still set the edit flag and reach an overriding subclass's edit-mode method, which confirms the virtual dispatch survived the rename.